The nested helper classes behind ApplyMagicKindSub have names like bbg, bbh, jif, jih, jii and jij, which say nothing about what they hold or do. That makes the buff/debuff application logic hard to read, review and maintain. They should get names that describe their role.

Right now ApplyMagicKindSub creates a bbg that holds the state shared by its passes: the calling BattleActionManager in jif, the target's CharaData and GameObject, the pop-text offset, calcDamage and notCostAdjust. For each BUFF sub-kind, and each DEBUFF sub-kind whose target is not dead, it makes a bbh, which carries the ability turn counts and a reference back to the bbg in jih, and then passes bbh.jii or bbh.jij to ForEach over BUFFDEBUFFIDs. None of these names say what they mean, and the summary comment even points readers at bbh.jii and bbh.jij. I'm going with MagicKindSubLocals and owner for the shared state, and BuffDebuffPass and locals for the per-pass object. The methods become ApplyDebuff and ApplyBuff.

This is a rename only. No behaviour changes, and the fields keep their types and their order. bbh is partial, so every part has to be renamed the same way. That includes the part that holds the debuff method, whose jih.jif accesses become locals.owner. The buff method probably needs the same treatment. Before I'm done I'll search the project for any remaining use of the old names. There is nothing new to test beyond confirming the project builds and that buff and debuff application behaves as before.